The board tests only check rotating left, and nothing checks what happens when a level is finished. Right-rotation can break unnoticed. The level-completed dialog can also break, and so can loading the next level through Continue, saving the player's progress and tallying gold tiles into the player's gold. I want tests that show both rotation directions give the expected board. I also want them to pin down the completed-level dialog contents, the advance to the next level, the saved level and Pop-mode statistic, and gold-tile counting when going back to the village.

Today the board test helper builds its own run with GameRun.WithPlayer() inside OnBoard. It turns help off, swaps the "click Swap" step of BoardMenuTests.ToBoard for the requested mode, then plays the extra commands. That works for tests that only inspect output. But the new checks need to read run.Save after play, for the saved level, Gold and Statistics. They also need to start from a different level, through WithPlayer(level: 2). Since the run is created and thrown away inside the helper, I'll add an overload that takes a GameRun. The existing signature will forward to it with a fresh WithPlayer(), so current callers don't change. The other option was to return the run alongside the output. That would disturb every caller, so passing the run in is the smaller step.

The rotate test covers only btRotateLeft. I'll turn it into a theory over btRotateLeft and btRotateRight. Each case carries its expected first and last board rows. The left rows stay the ones already asserted. For the right case, the top row r y b r y y b should end up as the right column read downward, giving rows 1 and 7 as "# # g g b y g r r #" and "# # r g b b g g b #". The comment should cover both directions.

For level completion I'll play level 1 in Pop mode with a fixed sequence of five taps, each followed by a wait. Then comes a longer wait, a show, a click on btContinue and another show. The dialog output is multi-line and may contain carriage returns, so I'll normalize "\r" away before asserting. The expected block is formLevelCompleted with lbMovements 5, lbMovementsRemain 20 and lbScore 130. After Continue, labelLevelStart should read Level 2. The save should show Level 2 for the first player and Statistics PopMode true. This depends on the tap coordinates really clearing the task tokens on the seeded board, which I'll need to confirm by running it.

For gold I'll start at level 2 and use btSkip to reach completion. Then I'll assert lbGoldTile 6, lbTotalGold 300 and lbPercenteCompleted 2% as one contiguous block, and click btVillage. After that I'll check for the Village scene and that the saved Gold is 300. The waits of 6 and 9 probably cover the completion animation. If they turn out too short, the dialog won't appear in the output and the assertions will say so clearly.